The navigation form's source, like many other files across the solution, carries a long list of using directives for namespaces it never references. The noise hides the file's real dependencies and makes reviews and refactors harder. The wanted outcome is only the imports the code actually uses, with behaviour unchanged.

The file under GARTEDOR.PosUI.Navigation imports many namespaces that nothing in it seems to use: BaseUI.BaseMessageBox, BLL.SYS, BLL.LocalDataAccess, RPC.Sales, UtilityTools.Crypto, Pos.PosRetailSetting, BLL.Sales, RPC.OFFLINE, Hardware.DirectCom.KF100, UtilityTools.RpcClient.SYS and BaseUI.PosBaseUI. These have probably built up over time as code moved away. I am dropping only those directives. I am keeping the ones the code still leans on, such as RPC.SYS, BaseUI, UtilityControls, RPC, TryappUserAd, OEM, PosUI.Pos, System.Diagnostics and System.IO. I prefer this to a tool-wide sweep with global usings or aliases, because it keeps the change purely subtractive and easy to review.

The risk is that some directive is quietly needed. It could supply an extension method, or settle which type a short name like a message box or a helper class means. A removal could then break the build or bind a name to a different type. So I need to rebuild and look at any changed name binding. The same cleanup is going into many other files. A quick unit test of an untouched helper, such as MathUtil.ParseNextNo, helps confirm the test project still compiles and runs after these import removals.